Error codes in TTR_Exception throws across the Dormelia sensor device code are bare integers such as 6 and 12. Readers cannot tell what a code means without looking it up, and the same meaning can drift between files. Every throw should name its error code symbolically so intent is clear and consistent.

Right now this file throws ttrbase.TTR_Exception with literal codes. The Deserialize default branch uses 12 for an unsupported serial stream. StoreData uses 6 when data.Length - idx - count is negative. The same numbers recur across the sibling SensorDevice partials and the sdcomm-based classes for the same situations. Elsewhere, 3 means an invalid response length and 13 means the device is not connected. A comment in another file even tells callers to handle code 6 by number. I'm swapping each literal for a named member on TTR_Exception: ERR_UNSUPPORTED for 12 and ERR_INVALIDPARAMETER for 6. I'm keeping the numeric values rather than renumbering, so callers that compare codes keep working.

The names have to exist on TTR_Exception, probably in ttrbase. That still needs a look, along with whether they are const ints matching the old values. In files where TTR_Exception is reached unqualified or through SensorDevice, I keep that same qualifier style. A test should throw from StoreData with a short buffer and from Deserialize with an unknown version. It should assert the codes still equal 6 and 12, and that the exact-fit case, where idx + count equals the length, doesn't throw.